The attackPlus check in AnimationManager uses two flags whose names say the opposite of what they do. The flag set by the attacker's arrow is called "defense" and boosts the attacker's starting number. The flag set by the defender's arrow is called "attack" and boosts the defender's. The comment repeats this confusion. Please make the names and comment match the behaviour, without changing how combat numbers are computed.

Right now the loop over the eight directions checks two things. If the attacker card's attackPlus arrow lands on the defender's slot, it sets a local called defense, and that flag then adds a quarter of _currentAtt, rounded down, to _currentAtt. If the defender card's arrow, read through TabCorresp, lands on the attacker's slot, it sets attack, and that flag raises _currentDef. So each name describes the other side. The comment even says the attacker's arrow "marks defense", which is exactly the trap a reader falls into. The logic itself looks correct. Only the naming is misleading. Swapping which branch adds to which value would change how the game plays, and that is not wanted.

I'm renaming the two flags to attackerBoosted and defenderBoosted, because they say whose number goes up. I'm also rewriting the comment so it only describes who raises what. The arithmetic, the integer-division bonus and the position checks stay exactly as they are. These are locals, so no other code in this file depends on the names. A test should check three cases: an attacker-only arrow raises only the attacker's value (10 becomes 12), a defender-only arrow raises only the defender's value, and when both arrows point at each other, both values go up.